When a popup such as the clear popup is open, screen button presses from the command-line driver still go to the scene behind it, and the printed screen description leaves the popup out. Presses should reach the topmost popup, and the description should include it, so that the clear, rate and feedback flows can be driven and checked.

Right now `Top()` always returns `Scene.CurrentScene()`, so every message a screen button sends lands on the scene. The screen dump also only walks the scene's transform. Now that winning a board opens ClearPopup, and that can lead to PackageClearPopup, HavingFunPopup, RatePopup or FeedbackPopup, any button on those popups is unreachable from the driver and invisible in its output. The fix is to prefer `Scene.CurrentPopup()` and fall back to the scene when it is null. That matches how the tests already send messages straight to `Scene.CurrentPopup()`.

For the description, I keep printing the scene first. When a popup is open I add a "popup: " marker and describe it after the scene, so both layers stay visible. This only prints the current popup, not any popups stacked under it, which is probably fine for now. A test should open ClearPopup and check two things: that a button press goes to it rather than to PlayScene, and that the dump includes the popup's tree.